Instantiating prefabs in FriendInviteManager carries noise that gets in the way. There are redundant "as GameObject" casts on calls that already return GameObject, and an unused local variable where the clone is discarded. This clutters the code and draws compiler/IDE warnings. The cleanup should match similar spots across the project without changing behaviour.

In FriendInviteManager, the invite canvas branch assigns the result of Instantiate(Resources.Load<GameObject>(...)) to a local obj that is never read. Afterwards it reaches the list through SNSManager instead. The item-creation code clones either the first pooled child or the FriendInviteItem prefab, and both paths add "as GameObject". The generic Instantiate overload already returns the type of its argument, so these casts do nothing. I'll drop the casts and, in the canvas branch, call Instantiate without binding the result.

This doesn't change behaviour. The clone is still created, and SetParent plus the local scale reset still run on obj in the pool path. If Resources.Load returns null, the generic overload presumably still throws, as it does today. The same pattern shows up in StoreBox, StarRain, MessageBox, ItemInventory and MatchUIManager, including the (GameObject) and as Texture2D forms, so I'll clean those up the same way. No new test is needed. Existing flows should still open the invite canvas and fill the list.